Device discovery loses track of devices in a few situations. When listening stops, pending discovery events can be delivered after the device list is cleared, so stale devices can show up again. When a batch ends with a device going offline but also contains an online event, and the device was already stored as online, subscribers are never told it was removed. An offline event for a device that was never seen online throws. All three cases should be handled cleanly, and removals should always be reported.

StopListening calls _eventAggregator.FlushAsync() and throws away the returned task. The aggregated handler can then still run after the adapters have stopped and after _devices is cleared, which puts stale entries back into the map. The simplest fix is to block on the flush before stopping the adapters. StopListening is synchronous, so I'll use GetAwaiter().GetResult() rather than change the interface to async. That risks a deadlock if the flush needs the calling context, so I should probably check how FlushAsync dispatches.

In the batch handler, the branch for "ends offline but contained an online event" builds a new Device from latestOnlineEvent, marks it offline and stores it. It assumes no earlier batch stored the entity, but an earlier batch could have stored it as online. Overwriting that entry silently drops the removal notification. So before replacing, I'll look up the existing entry, and if it exists and IsOnline, I'll add it to removedDevices. If it exists but is already offline, nothing is reported, because it was already reported as removed earlier.

The last branch indexes _devices[pairingEvents.Key] directly and throws KeyNotFoundException when the entity was never stored. Ignoring the event with TryGetValue and continue fits better than throwing, since there is nothing to remove. I'll update the nearby comments to match.

Tests should cover four things:
- flushed events arrive before StopListening returns and _devices stays empty afterward;
- a batch of online then offline for a device already stored online reports that earlier instance as removed;
- the same batch for an unknown device reports nothing;
- an offline-only event for an unknown key neither throws nor reports anything.